The compiler warns about unused exception variables in the reconnect-and-retry catch blocks around AS_ApplyUpdates and the other retried call. These handlers never read the caught exceptions, so the warnings are noise that hides real ones. The warnings should go away with no change to the retry behaviour.

The handlers for System.ServiceModel.CommunicationException and TimeoutException bind the exception to a variable (ce, te, fe, time). None of these variables is ever read. In the AS_ApplyUpdates path, each handler calls InicializaServer (or, per the comment, rebuilds the channel and logs in again) and retries com.AS_ApplyUpdates once. The other handler pair does the same: it recasts the parameters from pDataIN, retries, and sets pDataOUT. Because the variables are unused, the C# compiler raises an unused-variable warning for each one.

I could log the exception or wrap it, but that would change behaviour and is outside this task. The smallest fix is to catch by type alone and drop the variable name. Exception filtering stays the same, and so does the order of handlers relative to the earlier catch that rethrows as COMException. The fault that reaches a second failed retry is probably unaffected, because it comes from the retry call and not from the caught object. No test needs to change. A build should simply show no warnings for these handlers, and the existing retry tests, if any exist, should still pass.